The drag-and-drop handling for stickers is hard to read because of unclear local names. In the end-of-drag handler, the raycast result is called `inter`, which says nothing about what it holds. Related sticker code has the same problem, with names like `tmpBorder` and `canva`. Anyone reading the paste logic has to stop and work out what each variable means. We want these locals to have descriptive names so the drop-and-paste flow reads plainly. Behaviour must stay exactly the same: same raycast, same checks, same prints, same texture copy and list refresh.

In `OnEndDrag`, the code casts a 2D ray forward from the sticker's position and stores the result in a local named `inter`. If it hits a collider other than the sticker's own `BoxCollider2D`, and that object has a `StickerHolder` whose holder data id matches `stickerID`, the code checks `pegada`. When the sticker is already pasted it prints "FAIL DUDE". Otherwise it copies the sticker's `StickerImage` RawImage texture onto the holder's child and asks the "Stickers ScrollView" manager to refresh the list of stickers waiting to be pasted. The only problem is the name `inter`. It is probably short for "intersection", but that is unclear, and Unity code conventionally calls a `RaycastHit2D` result `hit`.

I'm going to rename `inter` to `hit` everywhere in this method and leave every expression otherwise exactly as it is. I'm tempted to also cache the repeated `GetComponent<StickerHolder>()` calls in a local, and to reuse the `GetComponent<BoxCollider2D>()` result. That would change the evaluation order and the number of lookups, though, and I want this to stay a pure rename that is easy to review. Restructuring can come later as its own change.

The same kind of cleanup applies nearby. In `StickerController`, the field `tmpBorder` becomes `stickerBorder`, because it is not temporary: `GetStickerBorder` returns it. In `StickerHolder.ShowHolder`, the `CanvasRenderer` array becomes `renderers` and the loop variable becomes `canvasRenderer`. All of these are private or local, so no outside callers or serialized fields should be affected. I should still check that nothing refers to these names through reflection or strings. No new test is really needed. An existing drag-drop play test, if there is one, should give identical results for a matching drop, an already-pasted slot, and a drop onto the sticker itself.